Several methods in the Pegasus.Reflection type-name helper use local names that say nothing about what they hold: `text`, `str`, `str2`, `str3`, `str4`, `strArray`, `strArray2`, `num`. The worst case is the assembly-name parser, where the loop over comma-separated parts and the name/value split are very hard to follow. Please rename these locals and the display-name builder's parameter to names that describe their contents, so the parsing and formatting logic can be read and reviewed. Behaviour, output strings and exceptions must stay exactly the same.

This is a readability pass. GetFullyQualifiedTypeName builds its result in a StringBuilder called `text`. The constructor path fills a builder also called `text` through BuildDisplayName, and BuildDisplayName takes its parameter as `text` too. The assembly-name parser is the hardest to read. It splits `fullAssemblyName` on TypeAssemblySeperator into `strArray`, trims the first entry into `str`, and keeps the count in `num`. For each later entry it trims into `str2` and splits that on NameValueSeperator into `strArray2`. It then switches on the lowercased `str3` with `str4` as the value. Nothing in those names says that `str` is the assembly name it returns, or that `str3` and `str4` are an attribute's name and value.

The cause is only naming; the logic is fine for what this task asks. So I keep the control flow and every call as it is and give each local a name that matches its role. The split result becomes `parts` and its length `partCount`. The first trimmed entry is `assemblyName`, each later trimmed entry is `part`, and the name/value split is `nameAndValue`. Its two trimmed halves are `attributeName` and `attributeValue`. In GetFullyQualifiedTypeName the builder becomes `qualifiedName`. In the constructor path and in BuildDisplayName it becomes `displayName`, so the recursive `generic.BuildDisplayName(displayName)` reads as adding to one shared result.

I also considered bigger cleanups that the code seems to invite. The parser could use `Split(',')` with trimming options, or a case-insensitive compare in place of `ToLower()` in the switch. The culture check could ignore case for "neutral". Each of these changes behaviour. `ToLower()` depends on the current culture. The "neutral" comparison is case-sensitive today. The Version and CultureInfo constructors throw on bad input. Someone may rely on these details, and none of them belongs in a rename, so I leave them alone.

One small extra fits with the rename. In the bracket-matching helper, when `numberofbrackets` reaches zero, a temporary `str` holds the Substring only so it can be returned. I return the Substring directly. The arguments, `startOffset + 1` and `endOffset - startOffset` with `endOffset = i - 1`, stay the same.

Edge cases to keep in mind: parts without NameValueSeperator are still skipped because of the `nameAndValue.Length > 1` check. Keys other than version, culture and publickeytoken still fall through the switch without a case. A value that itself contains the separator still uses only the second piece. Defaults stay as they are: InvariantCulture, and a null publicKey. So an unparsed token still writes ", PublicKeyToken=" with nothing after it. Every renamed name is local to its method or is a private method's parameter. If I rename every use in each scope, nothing outside needs to change, though I still want a quick project-wide search for any leftover `text` or `str` references.

Tests should pin down output that is identical. For GetFullyQualifiedTypeName, cover each filter: ExcludeVersion, UseEmptyVersion, ExcludeCulture, UseNeutralCulture winning over UseInvariantCulture, and ExcludePublicKeyToken. For display names, a generic type such as "Ns.Map`2[[A, X],[B, Y]]" should produce "Ns.Map< A, B >", and an array of a generic type should produce "Ns.Map[]". For the parser, check that "neutral" maps to the invariant culture, that the token is captured, that unknown keys are ignored, and that a bad version string still throws.